The test fixture stores the drawing's relative path with a hard-coded Windows backslash separator. That breaks or misleads path handling when the tests run on non-Windows machines. The seeded path should use the platform's own directory separator so that the tests behave the same everywhere.

The test setup seeds a PnPDrawings row whose "Path" column holds the literal "PID DWG\\PID001.dwg". On Windows that is a valid relative path. On Linux or macOS the backslash is an ordinary filename character, so anything that joins this value with a project root, or splits it into folder and file, sees a single odd filename instead of a folder called "PID DWG" containing PID001.dwg. Code that resolves drawings from this column will probably diverge between platforms.

I'll build the value with Path.Combine("PID DWG", "PID001.dwg") so the separator matches the running OS. I'm not normalising separators in the production code. The fixture should mirror what the real system would store on the host. The space in "PID DWG" stays as it is. I need to check that a System.IO using is present, and that no assertion elsewhere compares against the literal backslash string. Any such assertion would need to use the same combined form.